When the lost world panel on the server map window gets an oblivion info answer that carries no buff time (both values zero, as when no buff is due), it should not start a countdown that asks for the panel again. Today such an answer can trigger a fresh request, whose identical answer triggers another one, so the client keeps asking the server without end. A zero-time answer should end the exchange, and a test should guard it.

The only change is a new test, so the fix itself lives elsewhere, probably in PanelLostWorld's handling of ResOblivionInfoMessage. What I want pinned down is the loop: if the panel sets up a timer from the buff times and, when it expires, sends 142001 to refresh, then an answer with both times at 0 expires at once. The identical answer comes back and the cycle repeats. I still need to check how the panel turns those fields into a countdown, and whether zero is treated as "already due" rather than "nothing to wait for".

For the test I reuse the setup of the neighbouring lost world tests: load the map, boss, VIP and oblivion tables, enter as the same player, give a record for group 60003, and open WinServermap. I wait until m_HPLabel reads 800000 so the panel is fully shown before anything is sent. Then, inside SentIds, I deliver a default ResOblivionInfoMessage, whose times are zero, and step a few frames while ticking Core.Timer.TimerHeap, since a countdown would fire through that heap rather than through frames alone. Three rounds should be enough for a zero-length timer to fire if one is scheduled.

The assertion is that 142001 is not among the sent ids. The finally block closes the window and clears the records so other tests see a clean state. The test does not cover non-zero buff times, which should still start a countdown; that belongs to the existing behaviour and needs a separate check.